The `Caster` world position is read everywhere through a member called `iyf`. The name says nothing, and in the same expressions it sits next to `enemy.Position`, `proj.Position` and `orb.Position`. This makes the bolt homing, slow-zone, hit-range and effect-placement code hard to read and easy to get wrong. Callers should read the caster's position under a meaningful name that matches the `Position` convention the other entities already use. Gameplay should behave exactly as it does now.

In this bolt update code, every place that needs the target caster's location reads `battle.iyf`. That covers the steering vector when `proj.TurnRate > 0f`, the `defensiveBoon` slow check against 490,000 (700 squared), the `hitDist` test against `HitRange + proj.Radius`, and the explosion and shockwave spawns in `ApplyTokenEffect`. Nothing is functionally wrong. The problem is that `iyf` is unclear, while bolts, orbs and enemies all expose `Position`. A reader has to stop and confirm that `iyf` is the caster's world position and not some other vector. I want `Caster` to use `Position` so these comparisons read symmetrically.

I'll rename the member on `Caster` itself rather than add a second `Position` alias next to `iyf`. An alias would leave two names for one value and invite further drift. The rename is purely mechanical, and every site should keep its exact semantics: the same thresholds, the same null and `IsDead2()` guards, and the same spawn arguments. Because the member is used widely, every reference has to move together. That includes the orb ignition check, the match-state floating text and shockwaves, the network writer that serialises X and Y, the spell and ambient effects, and probably more files beyond those. The compiler will flag anything I miss. If `iyf` is a field, a rename to a field keeps value semantics; if it is a property, the same holds. I should confirm `Position` doesn't already exist on `Caster` or a base class with a different meaning. Serialisation order in the writer stays the same, so the wire format is unaffected. Existing gameplay tests should pass unchanged.